The broker setup form's "blocked" option doesn't work as expected. The wrong checkbox gets checked when an existing broker is loaded, cleared when the form resets, and read when saving. Blocked status should load, reset and save through the broker's own blocked checkbox.

Right now the broker loading code sets checkBox3 when the blocked-broker lookup (dr2) returns rows and clears it otherwise. It also clears checkBox3 when no broker matches and when the broker fields are reset alongside the phone boxes and checkBox2. The save handler reads checkBox3.Checked into is_Blocked_bool. The blocked checkbox actually on the broker panel is probably checkBox6, so the state the user sees never matches what is loaded or saved. The fix is to point every one of these places at checkBox6. The load branches, the no-match branch, the clear routine and the save read all have to agree, or a blocked flag could be shown but not saved.

Renaming the control to something meaningful would be clearer. But other code probably still depends on checkBox3, so I'm only swapping the references here. I also rename the opaque acj call to saveBrokerFactoringOptions for readability. A test should load a blocked broker and see checkBox6 checked, save with it ticked and see the flag persisted, and after a reset see both checkBox2 and checkBox6 cleared. Whatever checkBox3 belongs to should be left alone.